This method casts step to FluorometricFilterMeasurementStep three times: once into a local and twice inline inside the beam checks. The repetition is noisy, hides which object the checks really use, and makes the method harder to maintain. I want it to read cleanly, like the redundant-cast cleanup going on elsewhere in the domain code, with exactly the same behaviour as today.

The method already stores step as FluorometricFilterMeasurementStep in filterStep. It then casts again in the GetBeamEffectiveDiameterMm call and again when it reads the beam for the multipoint check. Each inline cast gives the same reference as filterStep, so I can use filterStep.Beam in both places. The template lookup, the unit conversions, the less-than-zero early return and the plate predicate stay as they are. I prefer this over restructuring the branch because the goal is a pure cleanup, and the other casts being dropped in this domain code are equally mechanical.

One edge case needs care. The GetBeamEffectiveDiameterMm call comes before the `filterStep != null` guard. When step is not a filter step, the old inline cast also gives null and dereferences it, so switching to filterStep does not change what happens there. I won't quietly reorder that here; whether the diameter check belongs under the guard probably needs a separate look. A test should confirm that a filter step with a negative effective diameter still returns false. It should also confirm that a non-kinetic filter step on plates of 96 wells or fewer, with more than one diameter point for its beam, still returns true.